The outgoing transport archive row that the workflow writes into s_1459_tr_files gets its tran_type from an older transaction-type enum (R1459TranInfo.TranType.OUT_DOC_ESDT_KESDT). The code that reads those rows back is moving to the 1459 document-type codes. This writer has to stamp the same 1459 value, or the counter and placeholder queries will stop matching the rows it creates.

In this workflow, the INSERT into s_1459_tr_files builds its SQL text with tran_type = (int)R1459TranInfo.TranType.OUT_DOC_ESDT_KESDT. The reader side is being switched to the 1459-specific codes. The max(cntr) lookups for gen_dt_mode and gen_sf_mode, the check for real archives on a day, and the deletion of '_' placeholders all filter on tran_type = (int)EDoc1459InternalType.DOC_TYPE_1459_TRANSP_FILE_FROM_KO. If this writer keeps the old enum and the two integers differ, new archives become invisible to those queries. The counter would then restart, and placeholders could be deleted while real archives exist. I change only the tran_type expression to EDoc1459InternalType.DOC_TYPE_1459_TRANSP_FILE_FROM_KO and leave every other column as it is.

I use the 1459 enum rather than a mapping back to R1459TranInfo because the readers have already moved to it. Writers and readers then share a single source. Rows already stored with the old integer probably still need a look, or a migration, if the values differ. Other writers of s_1459_tr_files, including the inbound ones with the TO_KO type, need the same check. A test should insert an outgoing archive through this path and assert that the max(cntr) query for that dt_otch and has_sf_files value returns its counter.